The boss's explosion attack does nothing today. Its blast never hurts the hero, whatever damage the boss sets for it. It should hit the hero once, for the damage the boss passes in, and only in the first moment after it appears. A lingering effect must not keep dealing damage.

Right now Explosion1 has empty bodies everywhere but Start. OnEnable, FalseBox, SetEffectBossMap1 and OnTriggerEnter2D do nothing. The damage the boss hands over is never stored in damage_explosion, and the trigger ignores the hero. Attack 3 of the boss is therefore harmless. I want the hit box to be live only briefly. So on enable I turn boxExplosion on and schedule FalseBox for 0.2 seconds later, and FalseBox turns the box off. Because OnEnable runs again each time the object is re-enabled, a pooled explosion re-arms itself.

SetEffectBossMap1 just stores the damage. In the trigger I call AttackHero from UnitParent with damage_explosion. If it reports a hit, I switch the box off at once, so the hero is hit at most once even if colliders overlap again. I should probably check that AttackHero returns true only for the hero. A test should confirm one hit of the given damage and no hit after 0.2 seconds.